A villager on a hut quest keeps going to, or waiting at, a grass tile even after that tile has been turned into something else, such as a field. It should give up the quest and carry on with some other random activity, so that no villager sits on, or heads for, a tile that can no longer take a hut.

Right now the only way a waiting quest villager gives up is through OnLightningTileFinished. It calls CancelAndDoRandom only when the finished action's name starts with "Lightning". Other changes to the tile are ignored, GrassToField for example. When grass becomes a field, the tile object is probably replaced. The villager then keeps the quest against a Tile reference that Unity now treats as null. I could list every transforming action by name, but that breaks whenever a new one is added. Testing the Tile reference itself with !Tile catches any replacement, so I add that to the same condition.

A villager that is still walking there needs its own check. Once it arrives, and before isEnabled is set, I look up FindTile(tileCoords) again. Unless the tile is a GrassTile or a VillageTile, I cancel and return. A test should cover both cases, a villager already waiting on 2/2 and one on its way to 0/2. Neither should end up in a QuestAction, and tapping the fields afterwards should raise no exceptions.